The "last changed" date shown for templates in the designer is often wrong. For catalog templates owned by another customer, and for any template where the lookup finds no row or several rows, the date silently falls back to today. A template someone hasn't touched in months then looks as if it was edited today. The date should come from the template's real versions for catalog templates too. When several versions match, show the most recent one. Fall back to today only when the template has no versions at all.

GetLastChangedDate joins TemplateVersions to Templates. For a draft it uses the draft version; otherwise it joins on CurrentVersionId. In both cases it filters on h.temp.CustomerId == customerId and calls Single(). Any mismatch throws, and the catch leaves createdOn at its default, which the summary says is today's date. That happens when the template belongs to another customer because it comes from the catalog, when there are several drafts, or when there are none. The exception is the whole fallback mechanism, so the error is hidden and the UI shows a misleading date.

I'll keep the ownership filter but also accept rows when template.IsFromCatalog is true. That flag is a property of the captured template parameter, so it should translate into a parameter in the query. I'll replace Single with a Max over a nullable CreatedOn, which returns null instead of throwing on an empty set and picks the latest date when there are duplicates. If that is null, I'll take the latest CreatedOn of any version with the same TemplateId. If that is also null, I'll keep the existing createdOn. I'm not reusing the try/catch as the fallback, because it still covers genuine failures. The doc comment needs to describe the new behaviour.

Tests should cover these cases:
- An owned template with a single draft returns that draft's date.
- A catalog template owned by another customer returns its real version date.
- Two drafts return the later date.
- A template without a draft but with a broken current-version link returns the latest version date.
- A template with no versions still returns today.